In an online duel, the battle HUD's row of quick-chat buttons can't actually be used to send anything to the rival. The same row also appears in offline stage fights, where there is nobody to talk to. Pressing a quick-chat button in a duel should send that line to the opponent. The opponent's incoming line should keep showing briefly and then clear, and the chat row should be hidden when the fight is not online.

UIBattle already shows the online rival's quick chat, judging by the existing "联网对手的快捷聊天" handler. FirstShow turns the panel on and enters the operating state, but it never controls Panel/Chats. As a result the chat buttons appear in stage fights too, and nothing wires a button press to the network. My plan is to make the Chats row visible only when JalralinBattleCtrl.shared.isOnline. I'll also add a BtnChat handler that reads the pressed button's name as the chat index and calls JalralinBtNetCtrl.shared.Post_ChatShortcut with it.

I'm choosing the button name for the index, rather than a separate handler per button. That matches how BtnSelectFriend in the friend room already parses UIButton.current.name, so every chat button can share a single callback. The handler is only reachable while Chats is visible, which only happens online. That means it shouldn't run into a null net controller.

The tests need to pin this down from both sides. In the stage-fight test, Panel/Chats must not be shown. In a new duel test, I need to do the following:
- Get the fight ready and check that chat button 2 is labelled "厉害！".
- Click it and check that the recorded rounds are exactly "4_2_1".
- Push a rival round "4_3_1" and check that Panel/Chat reads "快点吧".
- Wait 3.2 seconds and check that the chat label is gone, while the turn label still says "1/30".

The last check confirms that chat traffic doesn't advance the turn. Alongside this, the mailbox and BattleMate get a duel-invite button and a cancel button, which have their own social test.